The settings inputs for training time, eye distance and jaw distance throw an exception when their text is empty or not a number at the moment editing ends. Instead, they should keep the current value and still apply the usual range limits. Separately, the helper that appends "Δ" to a value adds a second "Δ" when the text already ends with one, so the unit gets doubled.

At present OnTrainTimeInputEndEdit and OnEyeDistanceInputEndEdit call int.Parse on the raw field text, and OnJawDistanceInputEndEdit calls float.Parse. An empty field, a stray letter, or a decimal typed into the integer fields makes the parse throw, so the clamping and the Sync call never run. I'll use TryParse and fall back to the existing TrainTime, EyeDistance or JawDistance value. That is better than returning early, because the fallback still passes through the clamps (1–30, 52–76, 84–123) and the sync. For jaw distance it also passes through the 0.5 rounding, so the field is rewritten with a valid value and doesn't keep the bad text. Float parsing still depends on the current culture. That is unchanged and probably worth checking separately.

The lt helper returns "" for blank or whitespace input and otherwise always appends "Δ". If its output is ever fed back into it, the result ends in "ΔΔ". Checking EndsWith("Δ") first makes the helper idempotent.

Tests should cover these cases:
- Empty and non-numeric text leaves each value at its previous setting.
- Out-of-range numbers are still clamped.
- lt keeps "" for blank input, adds "Δ" once, and leaves text that already ends in "Δ" alone.